When the main drug import fails with an error, the import still continues to the barcode (APN) step and the rest of the process, working from incomplete data. Separately, after a drug photo in the zip fails to load, the next photo is read together with the leftover bytes and comes out corrupt. A failed import should stop cleanly, and every photo should load independently of earlier failures.

Right now Import catches any exception, shows a MessageBox, and then returns flag anyway. The catch never sets flag to false, so the caller can't tell that anything went wrong. The caller also ignores the return value entirely and carries on into the APN import. I'll set flag to false in the catch. Then, in the caller, when Import returns false I'll dispose the form and return, the same way the user-cancel path probably does. I'm not touching the pOnlyUpdateDrugAPN branch, which skips Import altogether. It's worth checking whether Import has other early-failure paths that already return false, so they behave the same way.

The photo loop reuses the single MemoryStream ms1. It only calls SetLength(0) after a successful save, and the empty catch swallows any failure, so the bytes from a failed entry stay in the stream and the next extraction is appended after them. I'll reset the stream just before each Extract. I'll keep the reset after the save as well, and update the comment so it describes the new behaviour. A test should check two things: a corrupt entry followed by a valid one, where the second still loads; and a forced exception in Import, where APN import must not run.